Migration progress entries for volume images compare equal by their unique id only when called through the typed equality method. Hash-based collections, dictionary lookups and object-typed comparisons still use reference identity. Two entries for the same volume image should be treated as the same everywhere.

The class already has a typed Equals that returns true when the other instance is non-null and its VolumeImageReallyUniqueId matches. It does not override Equals(object) or GetHashCode, so anything going through the object overload or hashing falls back to reference semantics. This includes HashSet, Dictionary keys, LINQ Distinct and List.Contains if the class does not implement IEquatable. Two progress records for the same image would then count as distinct, and the typed and untyped equality would disagree.

I'll override Equals(object) so it forwards to the typed version through an "as" cast; a null or unrelated type then yields false. GetHashCode has to agree with that equality, so I'll hash only VolumeImageReallyUniqueId and return 0 when it is null. Tests should check that two instances with the same id are equal through object.Equals and give the same hash code, and that they collapse to one entry in a HashSet. They should also cover a null id and comparison against null or a different type. One thing still needs a look: whether the id can change while an instance sits in a hashed collection.